The local variable names in the client device data-access code are vague and sometimes misleading. The two read methods build each ClientDeviceInformation in a variable called "temp". The insert path counts rows with "tempinserted". The update path stores its row count in a variable named "inserted" even though it is counting updates. Anyone reading or reviewing the update logic could easily misread what is being totalled. The names should say what each value actually holds. Behaviour, SQL and return values must stay exactly as they are.

The class reads ClientDevice rows in two places. One is an unfiltered select from ClientDevice, and the other filters on WHERE ClientID=@ClientID. Each loop creates a ClientDeviceInformation from the reader, sets DateCreated and DateModified when columns 4 and 5 are non-null and parse as dates, and adds the object to response.Devices. In both loops the object lives in a variable named "temp". Further down, the insert path calls command.ExecuteNonQuery(out tempinserted), adds the result to "inserted" and sets recordInserted. The update path, working on a statement that ends in WHERE ID=@ID, writes into a local called "inserted" and adds that to clientDevicesUpdated, then sets recordUpdated.

The real problem is the update path. A variable named "inserted" that feeds clientDevicesUpdated reads like a copy-paste slip. It invites someone to "fix" it by adding to the wrong counter. The insert path's "tempinserted" is clumsy next to the outer "inserted" total. "temp" tells the reader nothing about the object. None of this is a behaviour bug; it is purely about intent being legible.

My plan is to rename "temp" to "device" in both read loops, including the DateCreated, DateModified and Devices.Add uses. On the insert side, "tempinserted" becomes "affected", since ExecuteNonQuery reports rows affected and the outer "inserted" already names the running total. On the update side, the local "inserted" becomes "updated" so it matches clientDevicesUpdated and recordUpdated. I keep the variables declared in the same places rather than reshaping the loops, for example by declaring inside the while or using inline out variables. That keeps the change a pure rename and leaves the existing control flow untouched. I should check that "device" and "updated" don't collide with another local or a parameter in those methods. If they do, the compiler will tell me, and I'd pick another name.

Nothing outside these method bodies should need to change, since only locals are renamed. Any existing tests for the data access ought to pass unchanged. If coverage is thin, a useful test inserts a couple of devices, then updates one. It should assert that the insert count and clientDevicesUpdated match the rows actually touched, and that both read methods return the devices with their dates populated.